Grid rows without a bound value throw as the date boxes and state spans are built. The code casts and dereferences item.Value with no HasValue check. Such rows should render an empty control instead, so the whole company-group and operation screens do not fail.

In this controller the date box for RegistrationDateTime gets its Value by casting item.Value to CompanyGroupDetailModelGenerated and reading the property, with no check. When a row wrapper has no value, that cast and member access fail, and the page render fails with them. The same pattern appears in the other generated controllers. There, DecisionDate, the BaseState span key and the approval-state span key are all built directly from item.Value.

The narrowest fix is to guard each read with item.HasValue and pass null otherwise. This works because the date controls' Value accepts null, and the spans take a null key. I am not changing the ValueNode lambdas, because they are deferred and only run when a value is actually read. Whether they can still be reached on empty rows needs a look. Wrapping the whole control construction in a condition would change the markup and ids, so I am avoiding it. A test should render a grid row with HasValue false and assert the date box gets a null Value without throwing. It should also check that rows with values keep their dates unchanged.